Building the eXTra request XML (Meldung, SyncMeldung, Statusanfrage or Quittung) today only works by calling a method on the data object itself. That path bypasses the generator service we resolve through dependency injection, so it gets none of the service's logging. It also cannot be used by code that only holds the service. I want the DI-registered generator service to write the request itself, either into a fresh stream ready to send or into the request file in the working directory. A caller should then be able to build, send over HTTP and parse the answer with one service.

The generator service already owns everything needed to write a request. It has the root element writer WriteRootElementExtra, WriteHeader, the plugin writers for contacts, data transforms, data source and business process, WriteBodyNutzdata, WriteAnfrageQuery, WriteQuittung, WriteRootEndElements, and the encoding mapper. It also parses answers through ParseStream and ParseFile. What it lacks is the entry point that ties these together. The static Transfer helpers still call data.CreateXml() on the data object and extraData.Parse(...) for the answer, so generation sits apart from the service and its logger.

I add a public CreateXml(ExtraData) on the service that composes the existing writers. I could instead keep the method on ExtraData and have the service delegate to it. But all the writer helpers are instance members of the service, so building the document here avoids passing the service into the data type. It also lets the method log its start, every package's TrackingNummer and its end.

The output target depends on UseStream. With a stream, I create a new MemoryStream and store it in RequestStream. It must stay open after the XmlWriter is disposed, because the sender reads it later. I still need to check that DefaultXmlWriterSettings does not close the output. After writing I seek it back to the start. Without a stream, SetRequestResponseFileName names both files and a FileStream is opened with FileMode.Create. That stream is disposed in a finally block, so a half-written file is not left locked when a writer throws.

The body is chosen by runtime type. An ExtraMeldung writes one Package per entry of PackagesX(), each with header, plugins and body. An ExtraAnfrage writes the query and an ExtraQuittung writes the receipt. Only the G131 profile adds the business-process plugin, and MTOM is passed through data.UseMtom. The character set comes from DataEncoding via the EncodingMapper.

Several other places have to change with it. Transfer builds a service with null loggers and a CorrelationIdImp, calls the new method, and parses through a small helper that copies SentBytes and ReceivedBytes into the result. That result is a new object, so the byte counts would otherwise be lost. HttpTransfer now takes a logger, so its construction in Transfer changes too. In HttpTransfer, the StreamReader calls pass a buffer size of -1. A negative buffer size is probably rejected by some runtimes, so I pass 1024 explicitly. That keeps leaveOpen working on the request stream, which is read twice during encoding detection.

The test resolves the service from a ServiceCollection through ExtraGeneratorServiceDiModule and builds a stream-mode Meldung with one DEÜV package. It then sends RequestStream with SendBinaryRequest to a local HttpListener that echoes the body back. It asserts a success status and parses the echo with ParseStream. Sender and receiver IDs must round-trip, and there must be exactly one package whose procedure reads back as "DEUEV". This pins down that the stream is complete, left open and correctly encoded. A second test checks that AddPackage rejects a package whose file name is too short ("EDU").